On the non-financial data import page, the "Select at least one item." warning is produced separately inside each financial-year branch, and only after the table list has been built for that year. The check for an empty selection should come first, apply the same way whatever year is in session, and keep giving the user the same alert before any import starts.

Right now, inside the Page.IsValid block, each year branch (the 2010-2011 path with the "tblMCA" prefix and the later path with "tblsynew") loops over chkImportList and appends each checked item's value to strTableNames. Afterwards it checks whether the string is empty and, if it is, registers the alert and returns. The same guard appears once per branch, and a sibling page repeats the pattern using strTableName.Length == 0. The only thing it really tests is "nothing is checked", and chkImportList.SelectedIndex == -1 says that directly, before any year-specific work.

I'll put one SelectedIndex check at the top of the IsValid block, using the same ScriptManager alert text, and drop the per-branch empty-string checks. The sibling page's handler gets the same treatment. Checking SelectedIndex first avoids relying on how the string is assembled. A test should confirm that when nothing is selected, each year shows the alert, does not fill hstParameters and calls nothing further, and that any single checked item still goes through the normal import path.